The rectangle method now called ApplyBoundsToInner, and the ChartMath members qe and rc, have names that hide what they do. Callers cannot tell from the name how a rectangle is changed. Meaningful names would make the layout, clipping and drag code easier to read and maintain, with no change in behaviour.

In this element's update path, after RefreshAll, I point local rectangle references at f_childArea and f_area and run ApplyBoundsToInner on each through f_flags. Then I widen f_childArea.BottomRight.X when f_area reaches further. The same call shows up on ChartMath, on the plot Renderer and on the Clipper in the drag and clip code. In every case it maps a rectangle through the current transform, probably in place, since the result is read back through the same reference. Its name suggests clamping to bounds instead, which misleads readers. So I am renaming it to say that it transforms a rectangle.

I would rather do a clean rename than keep the old name as a forwarding alias. Two names for one operation would keep the confusion alive. That means every call site has to change together: this file, the frame, plot, clipper and wincontrols callers, and any others in the project. I am also renaming ChartMath.qe and ChartMath.rc in the same pass. None of this should change behaviour. A build with no remaining references to the old names, plus an existing layout or clip check showing unchanged rectangles, is what a test should confirm.